The wallboard's average-answer calculations are noisy. In this file, each media type (callbacks, emails, tweets, SMS) and each level (queue, agent, and an agent's per-queue stats) computes its average into a throwaway local variable named avg and then copies it into the property on the next line. The same pattern, with different local names, repeats in several sibling handlers for web chat, email and missed-chat averages. I want these assignments written directly and consistently across those handlers. The dashboard's behaviour and numbers must stay exactly the same, so later real fixes to these statistics are easier to read and review.

Right now, every time an interaction is answered, this handler adds the wait time from media.GetTotalSecondsWaiting(this.OriginatedTime) to a running total. When that total is greater than zero, it divides the total, cast to double, by the matching answered count. The result goes into a local avg, which is then assigned to the average property. This happens for CallbackAverageAnswer, EmailsAverageAnswer/EmailAverageAnswer, TwitterAverageAnswer and SMSAverageAnswer. Each one is done on the queue object q, on the agent looked up through WallBoardApp.Instance.BWUserdictionary by this.LoginId, and on that agent's CallcenterStatsDictionary entry for this.QueueId. That is twelve near-identical two-line blocks whose temporary adds nothing.

There is no bug behind this, only clutter. The temporary is never read again, and it hides the one thing a reviewer cares about: which total is divided by which count and where the result lands. Its own parentheses also suggest a grouping that matters, when it doesn't.

I will assign the expression straight to the property and keep the cast exactly where it is, on the numerator. In C# a cast binds tighter than division, so "(double)total / count" evaluates the same as the old "((double)total / count)". The division stays floating-point and the results are bit-for-bit identical. I considered pulling the repeated pattern into a shared helper that takes a total and a count. The property names differ between the queue and agent types, though (CallbacksAnswered versus CallbackAnswered, EmailsAverageAnswer versus EmailAverageAnswer), so a helper would need extra plumbing or reflection for little gain. A plain inline assignment keeps each block readable where it sits and is easy to check.

The other handlers follow the same shape: the callback/email handler keyed by TargetLoginId, the web chat and email answer handler, and the two missed-web-chat handlers. I'll change them alongside this one so the style is uniform. There they use Double or double with names like answeredCallback, bwUserEmailAnswer, webchatAnsweredDuration and webchatAvgMissed. I keep whichever casing of the type each file already uses, and I leave the existing comments alone.

On edge cases, I am not changing any condition. The guard still checks that the total is positive, not that the answered count is non-zero. Because the numerator is a double, a zero count would give infinity rather than throw. That behaviour is the same before and after this cleanup and is probably worth looking at separately, but it is out of scope here because the aim is to keep every number the same. The lookups, the ContainsKey checks and the order of updates all stay as they are.

A test should confirm that nothing moved. For each media type in this file, feed in a known OriginatedTime and answered counts, and check that q, the agent and the agent's per-queue stats end up with the same average as before, including a non-integer result such as a total of 7 over 2 giving 3.5. That shows the division is still floating-point. The same check should cover the web chat answered and missed averages in the sibling handlers. It should also include a case where the total is zero, to show the averages are left untouched.